Config loading has no tests for error paths. I want tests that point the game at a bad backend address, such as a missing path on the test server, and check that the failure shows up in the notification and that the defaults stay in place. Today tests cannot reach the shared test backend's URL to build that address.

The `Scene` test helper owns one `GameBackendServer`, held in a private static field named `backend`. `Managers()` uses it to set `GAME_BACKEND_URL` before it calls `GameDatabase.UpdateGameDataFromLogin()`. Because the field is private, a test class that imports `Scene` statically cannot build a URL relative to the running server, for example the base URL plus "missing/". It would have to start a second server or hard-code an address, and both are fragile. The simplest fix is to make the field public, as `Backend` per C# naming, and update the one use in `Managers()`. I don't need a wrapper or a new helper.

The new failure test should assert the exact "No such path" message and the red notification colour for the missing path. For an unreachable host it should check only that the text mentions localhost, since that message probably varies. Both cases must keep the `NEXUS_HEALTH` default.